The shared date helper type (DateTimeClass and the rest of the Common namespace) now lives under USD.Common rather than OBTEDEX.Common. The GUI forms still point at the old namespace, so they fail to compile. They need to reference the new location so the project builds again.

This Commercial Auto form imports OBTEDEX.Common through a using directive. Its designer code also builds two DateTimeClass instances with the fully qualified OBTEDEX.Common name. Once the Common namespace moves, both kinds of reference break. I'll retarget the using to USD.Common and change the two qualified constructions in InitializeComponent to USD.Common.DateTimeClass. I'm not adding an alias, because a plain rename keeps the designer-generated code consistent with the other forms.

The other OBTEDEX imports here, Controls and Tags, stay as they are; only Common has moved. The same edit is needed across many forms: Watercraft, Drivers2F, SecurityLicenseApp, WorkersComp, the Supplementals, Letters, AntiArson and GeneralLiability. It also covers the FinanceOptions tag defaults, which cast DateTime.Today to the type. The check is a clean build with no remaining OBTEDEX.Common references. The forms should load with their date fields behaving as before.